The event-type intent extra that this activity reads and writes uses the key "event_type", which is not what the code on the other side of the intent uses. The event type is therefore lost when the activity is launched or returns a result. Callers need the event type to reach its destination.

In the activity's constants block, INTENT_PARAM_EVENT_TYPE is "event_type", the same snake_case style as its neighbours such as INTENT_PARAM_END_TIME_TICKS and INTENT_PARAM_IS_ODOMETER_FROM_DEPOT. The mismatch is probably with code that builds or reads the intent using a literal "eventType" string rather than this constant. No other code file is changing, so the fix has to happen here: I set the constant's value to "eventType" and keep its name. Everything that already goes through the constant picks up the new key for free.

The camelCase value breaks the naming style of the other keys, but matching the existing consumer matters more than consistency. Before settling on it, I still need to check that nothing reads a literal "event_type", such as saved instance state or a notification PendingIntent, because that code would now miss the value. A test should send an intent carrying an event type in through the real entry point and check that the value arrives.